The banking window's less-used account views have almost no coverage: paychecks, the portfolio with its chart, assets, depot transactions and attached files. While exercising them, two gaps show up. The portfolio chart adds positions held in another currency at face value, so its value for today does not match the portfolio total in the account's currency. The assets list also offers no right-click way to show or edit an asset. I want these views to work the way the others do, and I want tests that pin down their behaviour so later changes don't quietly break them.

Right now the chart code builds each value series in _AddValueSeries. The point for the first history day and the point for each transaction day come from _ValueAt, which multiplies each item's remaining quantity by its Price. The point for today is vItems.Sum(i => i.Value). Neither converts anything. Anna's sample depot holds a EUR position and a USD position, so the chart mixes euros and dollars. The portfolio view, by contrast, reports a total in EUR at the model's rate. The chart has to agree with that total.

I'll pass the chart's currency code from both callers into _AddValueSeries and on into _ValueAt. Each item's value then goes through ExchangeRate.Convert from the item's currency, or from the chart currency when the item has none, into the chart currency. When no rate is known I fall back to the unconverted amount, which matches what the account view does. I round the sum to two places so the chart's numbers compare cleanly with the displayed total. I'll also compute today's point through _ValueAt with an empty transaction array instead of summing Value. That way every point uses the same conversion path, rather than adding conversion in two places and risking a drift between them.

For assets, the view handler gets a GetContextMenu with Show, enabled for a single selection, and Edit, enabled only for a single selection whose account is not online, since online data comes from the bank. Both route to ShowAsset with the edit flag taken from the item ID. The generic item-panel helper currently opens existing objects in FormMode.EditOkCancel when not just showing. I'll switch that to FormMode.OkCancel, probably so the editing form opens ready to change with plain OK/Cancel. That needs checking against the asset edit test, which types a new value and clicks OK. Separately, MenuTools, MenuExtras, MenuView and their siblings each repeat the same command fields, caption setup and _Get helper. I'll move that into a shared BankingMenu base while I'm in there.

The tests need objects in the private lists the way the online receive puts them there. A reflection helper that adds to the named list field and then calls Attach with the model and account mirrors that without opening those internals. For the bank-backed cases I copy the sample bank JSON into a fresh folder, point the bank-folder setting at it, and add anna's contact through the menu.

What to pin down: paychecks list the employer row and open a "Paycheck" form. The portfolio shows the Apple row, a value of 15,890.35 EUR and a gain of 3,545.74 EUR. Picking "30 days" from the history menu stores 30, and the chart's last point equals 15890.35 while its first date is today minus 30. Editing an asset to 260000 updates StatusValue, and the depot transaction form shows its value of 2,700.00. For files, adding two gives a badge of "2". Previewing the PDF opens the document viewer and drops the badge to "1". Exporting, both singly and through the folder panel, writes the bytes and clears the badge. After reopening, the wallet still returns the bytes of notes.txt.

Finally, a rules test with plain EUR positions checks a total of 1280, revenue of 90 and gains of -10 and 100 in list order. It then adds a CHF position with no rate in the model and expects it counted unconverted, giving 1330. That case covers the fallback edge.